In the warning-stock screen, setting a warning threshold is unreliable. When an item has stock rows split by colour and size, the grid shows one line per combination. However, the handlers cannot tell which combination a line belongs to, so a threshold typed on one line cannot be aimed at that exact stock row.

Also, when a detail warehouse is selected, items that the current search hides never get their zero row created. Thresholds for those items then have nothing to attach to.

Each line's threshold should land on its own stock row. Every enabled item should get its row in the warehouse.

The stock list builds its SELECT over v_wl, left-joined to a t_kcmxb subquery t2 grouped by fwl, fys and fcm. It also joins two sales subqueries, t3 and t4. Because t2 is grouped by colour and size, one item can come back as several grid lines. The SELECT exposes 内码 and other item columns from t1 and the sales sums, but from t2 only the summed quantity and warning stock, so a line carries no trace of which fys/fcm pair it came from. The handlers read column 0, the hidden 内码. Whatever writes a threshold back can probably only address the item, not the specific row in t_kcmxb.

The fix I want is to carry the key with each line instead of guessing it later. I'll select t2.fys as 颜色内码 and t2.fcm as 尺码内码, hidden in the grid the same way 内码 is. Looking the pair up again from the item id would not work, because an item with several colour/size rows has no single answer. When t2 has no row, both columns come back NULL. Whatever reads them needs a look to make sure it treats that as "no row yet" rather than crashing on a conversion.

Hiding them must happen before saveColVisible_Init, setColVisible and setViewWidth. That way the per-user column state starts from a grid where these two columns are already invisible. I'll address them by name rather than by index, since their position depends on the SELECT order. The threshold update handlers should probably use these values to match fck, fwl, fys and fcm. That needs checking where the UPDATEs are built.

The second problem is the insert that runs first for a detail warehouse. As the comment says, the threshold UPDATEs only touch rows that exist, so each item needs a zero colour/size row in t_kcmxb for that warehouse. Today that insert reuses both str3 and str1 from the display query, so only items passing the current screen filters get a row. I take str1 to be the disabled-item filter and str3 to be the narrower view filter. Any item the view filter hides misses out, and a later threshold has nothing to update.

The view filter may also refer to joined aliases that the insert's subquery over v_wl alone does not have, which would break the insert outright; I'd want to confirm that. Dropping str3 from the insert and keeping only str1 means every enabled item gets its row, whatever the user is currently looking at. The NOT IN (100,101) exclusion stays. The left join on fck and fwl with t2.fwl is null still prevents duplicates, so repeating the query is harmless. The display query keeps str3, so what the user sees does not change. Only what gets prepared underneath does. I'll update the comment above the insert to say it follows the disabled filter only.

Tests should cover several cases. First, an item with two colour/size rows in one warehouse: setting a threshold on one line must change only that row's fyjkc. Second, with a view filter active on a detail warehouse: items outside the filter must still gain their zero row, while disabled items must not. Third, selecting the same warehouse twice must not duplicate rows. Finally, the two new columns must be present in the data but not visible in the grid.